The leaderboard reply parser uses names that hide what the values are. The two header characters are called b1 and b2, and the byte that says how many score rows follow is called fields, though it counts rows, not fields per row. Anyone reading or changing the parsing has to work out the wire format again. The variables should be named for what they hold, and the behaviour must stay the same.

The response handler reads two chars and checks them. The first must be '#'. The second picks the case: '1' means a page number (UInt32) follows, then a count byte, then that many rows of a string and two UInt16s. '2' leads to "No score yet." The count byte sits in a variable named fields. It is set to 0 in the catch block, and it sets where the blanking loop starts, which clears entries from that index up to 14. So the value is really the number of rows filled, and calling it fields suggests the per-row layout instead. b1 and b2 say nothing about their roles. I'll rename them to head, code and rows, and update the blanking comment so it names rows.

This is a rename only. I keep the read order, the comparisons, the reset on exception and the bound of 14 exactly as they are, and I don't restructure into a switch or a helper, so any behaviour change will be obvious. The same cleanup is happening in the ball collision handler and in the game-logic wall and spawn code, so this is part of a wider naming pass. A test should check that a '1' reply fills the given number of rows and blanks the rest, that a '2' reply or a truncated stream blanks all 14 rows, and that the error text is unchanged.